The homework submission view no longer matches the shared download-status and resource-file-type enums. It checks statuses and tags items with member names that the other homework and launcher views are moving away from. Voice, text and picture entries need the same file types that the rest of the app checks. Otherwise a voice answer tagged with a different type will not start playback in the view that plays audio. Separately, when a student's portrait finishes downloading or fails, its pending entry is not cleared. Portraits should be released correctly and the view should build cleanly.

Right now the download callback in this view reacts only when the status is FINISH or FAIL. It treats a failure like a finished download, so the UI reads whatever is at the path. Elsewhere the views test Sucess/Fail, Completed/NoDownload, Complete/Existed and Completed/Exist. That many spellings of the same idea means they cannot all match one enum. The sibling views are moving to IsDownCompleted, IsDownError and IsExist. This view should use IsDownCompleted and IsDownError so the behaviour stays as it is: act on the final state, whether success or error, and ignore progress reports.

The file types need the same treatment. Voice items are tagged Voice, content items Content and images Image. The view that plays audio is switching its check to ResourceFileTypes.Music and then calls PlayVoice with the MyHomeWorkVoiceInfo from Tag. If voice entries here keep a different type, clicking a student's recorded answer would do nothing. So both exerciseItem.ResourceFileType and resourceFileModel.FileType become Music for voices, Text for the plain content answer and Picture for images. I keep the item and its model in step, because other code probably compares one against the other when choosing how to present an entry. Whoever reads these types elsewhere needs a look, to confirm that no remaining Voice, Content or Image checks are left behind.

There is also a real bug in the portrait branch of the callback. After it reassigns stu.Portrait to itself, which re-raises the change notification for every student sharing that portrait, it calls resourceFiles.Remove(savePath). The entry was queued in studentPortraits, so it never leaves that map. Removing from resourceFiles is at best a no-op. If a resource file ever had the same path, it would drop a pending entry that has not finished. The fix is to remove from studentPortraits. I am not building a single combined map: the comment says the branch distinguishes a selected resource item from a portrait, and the two maps carry different payloads.

One edge case is worth noting. Because a failure counts as completion, a failed portrait is also removed from studentPortraits and the binding is refreshed against a missing file. That is consistent with the other views, whose comments say a failed file clears its pending entry. A second download event for the same path after removal should find nothing and do nothing. The surrounding lookup needs a look to confirm it guards against a missing key. The launcher's handler and the other homework views are being updated to the same status names, and the whole solution has to compile together.

A test should raise the download event with IsDownError and with IsDownCompleted for a queued portrait path. It should then assert that studentPortraits no longer holds the path, that resourceFiles is untouched, and that a progress status changes nothing. It should also load a submission with a voice, a text answer and a picture, and check that the items and models carry Music, Text and Picture respectively.